The bound-attack bookkeeping and spell-resolution code is hard to read and partly misleading. Tuple fields are read as Item1 and Item2 with no hint of what the number means. A local called "enemies" holds the player's own Monsters-team units. One branch computes a hero row that nothing uses. Nearby helpers carry leftover loop copies, explicit lambda parameter types and vague names such as value2, temp, frog and battles. I want these names to say what the values are and the dead code gone, with no change in gameplay, so the next person editing spell rules does not misread them.

BoundAttacks maps a CharacterState to a list of (CardState Card, int Value) pairs. The int is how many attacks remain before the bound spell is released. The status-sync code takes the largest of these numbers, and the tooltip prints each one next to the ReservedAttacks text. Both read it as Item2, and UnitBindings reads the card as Item1 through an explicit ValueTuple lambda. Renaming the element to Remaining states its meaning. It also lets every consumer use binding.Card and binding.Remaining, so the positional accessors go away. Tuple element names are compile-time only, so storage and equality do not change.

In Before, the list from AcademicRuntime.Units(frame.Floor, Team.Type.Monsters) is called "enemies". It is the Monsters side, the same side UnitSpellPassives.Units gathers for Representative and Education, so "enemies" misleads anyone who reads the WW_S32 adjacency check or the "power" rule. The adjacency check zips each unit with its neighbour and passes the pairs to SocialRules.Mixed. The "power" rule takes half the front unit's attack with integer division. I am renaming the local to "units" rather than something more specific. The list also goes to AcademicRelics.BeforePower, and "units" matches the name used in EducationPower in the passives helper.

The "behind" branch also builds a row from Units(frame.Floor, Team.Type.Heroes) that nothing reads. The repeat uses frame.EnemyBehind and checks that it is neither dead nor destroyed. I am dropping the row. Before I do, I still need to check that Units only queries the room and does not alter the list or room state. If it has a side effect, deleting the call would change behaviour, not just tidy the code.

The other edits are local and keep behaviour. HealingEffect inlines its type variable into the OtherHealingCardEffects lookup, and LightningRodSafety.Eligible does the same with its card type, keeping the same Persistent and Infusion trait checks. UnitSpellPassives drops the explicit lambda parameter types. ApplyRepresentative loses the unit2/unit copy, and HealShared and UnitBindings lose the array copy, iterating the collection directly. Each body still calls the same methods on the same objects. A few locals get plain names: temp becomes granted for the upgrade queued before the native draw, frog becomes unit in the redirect, value2 becomes floorBinders, and battles becomes statValue. The last one matters because the stat source is whatever StatValueData points to, and "battles" claims more than the code knows.

Other files compile against the element names, so I will search the project for any remaining Item1 or Item2 on BoundAttacks entries. Code that adds bindings by position or by the old Value name also needs a look. Anything still using Value by name will fail to compile, which makes the rename easy to finish.

Since no behaviour should change, tests should pin down current results rather than new ones. A unit bound for two and then three remaining attacks should show a status stack equal to the larger value. Its tooltip should print each binding's count with that card's side label. After the attack runs, every bound card should be released exactly once, including a card found in both BoundAttacks and BoundForAttack. The "behind" repeat should still fire only for a living, undestroyed enemy behind the target. The "power" rule should still give 3 for a front attack of 7 and nothing on an empty floor.